The status command reports mode, goal, score, timer and total score for the current room, but nothing about its environment. I want it to also report the room light (intensity and colour), whether music is playing and at what volume, and the current gravity. That way lighting, audio and physics state can be checked without attaching a debugger.

In the in-room branch, the status output writes the game mode and goal when `gm` exists, and the score and timer when `rm.playerUI` is set. It always writes `LevelManager.currScore`. For the environment I need three more readings. The first is `rm.roomLight`, giving intensity and RGB colour. The second is `rm.audioSourceMusic`, giving whether it is playing and its volume. The third is `Physics.gravity`.

Numbers should use `CultureInfo.InvariantCulture` with a "0.##" format. That keeps the output stable across locales and easy to compare in tests or logs, with no comma decimals. For gravity I reuse the existing `V` vector helper rather than formatting the components by hand, so vectors look the same as elsewhere in the command. I read `roomLight` and `audioSourceMusic` without null checks, unlike `gm` and `playerUI`. That probably means every room has both assigned, but I still need to confirm it, or a bare room could throw.

The file needs a `System.Globalization` using if it doesn't already have one. A test should check all three lines for a sample room, including the invariant decimal formatting.